The clone method for user profile items wraps each list it copies (ListValues and the three DependOn lists) in an explicit cast to IEnumerable that adds nothing. This clutters the code and draws warnings. The redundant casts should go, leaving the copying behaviour exactly the same.

Right now the clone builds fresh lists for ListValues, DependOnUserProfiles, DependOnProfiles and DependOnModules. It passes each source list to the List constructor through a cast like (IEnumerable<string>) this.ListValues. These properties are probably already List-typed, so the same IEnumerable constructor overload gets picked without the cast. I'm dropping the casts and the this. prefix on those arguments, but I'm still calling the constructor, not assigning the source reference directly. The comment above says the copy's lists must not reach back into this item, and plain assignment would break that. Null handling stays as it was: a null source throws from the constructor with or without the cast.

The same tidy-up of needless casts is going on elsewhere in the VO layer. Where a cast affects a result type or an overload, that still needs a look. Here I only want to confirm that each property's declared type still resolves to the same overload. A test should clone an item, check that each list holds equal contents but is a different instance, and check that mutating the clone's lists leaves the original untouched.